The "新增楼房" form's floor grid should decide how many rooms each floor gets. Floor names should be fixed and not editable. Room names should follow the floor and room number, for example 101房, 201房, 202房. Without this, buildings with uneven floors can't be entered correctly.

I need a UI test that pins down how the add-building form uses its floor grid. The test opens the project and fills in the building name "二号楼" with Num_lcNum set to 2. It then switches TabControl to the second tab and expects Table1 to hold exactly two rows, one per floor. Editing 楼层名称 must be refused, because the floor name comes from the floor count and is not free text. Editing 房间数量 must be accepted. With 1 room on the first floor and 2 on the second, clicking btnAdd should create rooms in fangwuTable named 101房, 201房 and 202房, taken from rows with levelType '房间' in ID order.

Whether the form and table wiring already behave this way still needs a look. The grid probably has to be rebuilt whenever Num_lcNum changes, and the save routine has to read per-row counts instead of one shared count. The test asserts the full ordered array of names. That catches wrong numbering and also catches rooms made from a uniform count.